When a window's saved placement says it was minimised, restoring that placement brings the window back in its normal state instead of minimised. The saved show state should be applied exactly as stored, so a window comes back the way it was left.

SetPlacement reads a WINDOWPLACEMENT from XML, resets length and flags, and passes the structure to SetWindowPlacement. Before that call it checks whether showCmd equals SW_SHOWMINIMIZED and, if so, replaces it with SW_SHOWNORMAL. This forced normal state is the whole cause. The saved minimised state is thrown away even though it is in the data. The doc comment even promises this behaviour, so the comment has to change along with the code.

The fix is to stop touching showCmd and let the stored value through. SW_SHOWNORMAL and SW_SHOWMINIMIZED are then used nowhere, so I drop both constants. I keep the reset of length and flags, because those must match the running struct no matter what was saved. Empty or unreadable text still leaves the window alone. A test should save a minimised placement and check that showCmd reaches SetWindowPlacement unchanged. It should also check that normal and maximised values pass through as before.